The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many using directives for namespaces they no longer reference. This clutters headers, produces IDE warnings, and makes the real dependencies hard to read. Unused imports should be removed with no change in behavior.

Right now this file imports several namespaces I believe are unused: Dalnoro.Business.Shared.Index, Dalnoro.Business.Shared.IotDto, Dalnoro.ExternalResouces.Services.Common, Dalnoro.ExternalResouces.Services.CustomRoutine, Dalnoro.Business.Dalnoro.EntityComponents.CalcEngine.Events, Dalnoro.Data.Repositories.Dalnoro and Dalnoro.ExternalResouces.Services.Location. I plan to drop only those. The imports the class body still relies on stay, such as Dalnoro.Data.Repositories, System.Data.Entity, System.Linq and LinqKit. The same cleanup applies to the other files in the EntityComponents namespace. I'm doing it by hand per file, not with a blanket IDE pass, so imports that only extension methods resolve through are kept on purpose.

The main risk is an import that looks unused but supplies an extension method, a type that happens to share a simple name, or a type used only under a conditional compilation symbol. Some of these may also feed ambiguity resolution. So the real check is that every affected project still builds cleanly in each configuration. No new warnings should appear, and existing tests should pass unchanged, because behavior must not change at all.